The main window shows only the logo in its central area. Spectra loaded or acquired in the session never appear there: I cannot see them plotted, pick one, or read its properties, statistics or fit results without scripting. The centre of the window should plot every spectrum in the collection and follow it as spectra are added or removed. Selecting a spectrum in the plot, or making one primary elsewhere, should make it current and show its details in a dockable panel. The logo and status display should move to a dockable panel of its own.

Today the constructor creates `logoDisplay`, docks it with `DockStyle.Fill` and adds it straight to `Controls`, so the logo takes the client area. The dockable panels are the script control, quick scripts, spectrograph, ADC and fit sequence, plus the progress bar and console. Nothing in the form listens to the spectra collection, so the window has no view of the data the user actually works on.

I want a `SpectrumChart` from `DoasUI.Chart` to take the fill slot, because the plot is the main work surface. The logo does not go away. It becomes a docking content named "Status", alongside a new "Properties" content. I considered leaving the logo in the centre and docking the chart instead, but a docked chart is too small to be useful, and the status display works fine in a panel. For properties I use a tab control holding three property grids: Spectrum, Statistics and Fit Results. The alternative of one grid over the raw spectrum would mix measurement data with derived numbers and put the useful fields at the bottom. The spectrum grid gets the prioritized property tab with an explicit order, starting with Name, NChannel, Max, Min and Average, so those fields come first. Statistics and fit results are wrapped in `Tools.SpectrumStatistics` and `Tools.SpectrumFitResults` objects built from the selected spectrum.

The wiring goes through `Specbar.Spectra`. `SpectraAddedEvent` and `SpectraRemovedEvent` add and remove chart entries. `SpectraPrimaryChangedEvent` refreshes the grids. The chart's `SelectedSpectrumChangedEvent` sets `Specbar.CurrentSpectrum` and refreshes the grids. Spectra that already exist when the form is built would otherwise be missed, so after subscribing I loop over `Specbar.Spectra.Values` and add each one. Setting `CurrentSpectrum` from a chart click probably raises the primary-changed event, which calls `ShowProperties` a second time with the same spectrum. That is harmless.

The spectra events are probably raised from script or acquisition threads, not the UI thread. So `ShowProperties` checks `InvokeRequired` and re-posts itself with `BeginInvoke`, using the existing `SpectrumChangedEventHandler` delegate shape. The add and remove handlers pass straight to the chart. I still need to look at whether `AddSpectrumChart` and `RemoveSpectrumChart` marshal internally; if they don't, they need the same treatment. A null spectrum, for example when the primary is cleared, must empty all three grids rather than wrap null, so the statistics and fit-results objects are only built for a non-null spectrum.

On close, the spectra collection is a long-lived static, so the form must unsubscribe all three spectra handlers next to the existing status handler. Otherwise a closed form stays reachable and keeps receiving events. `spectrumChart` joins the list of controls disposed in `OnClosed`. The using directives for `DoasCore.Spectra` and `DoasUI.Chart` are needed. Elsewhere, the chart's overlay check has to use the `OverlayMode` member that actually exists, `RescaleOverlay`, to decide on normalized drawing. The console read-line test also needs to change: main windows created by other tests may register their own `QueryLineInputEvent` handlers, so the test swaps in its handler, replacing the whole delegate rather than adding to it, and restores the previous delegate afterwards.

A test should pin down several things. Spectra present before the form is built, and spectra added afterwards, appear in the chart, and removed ones disappear. Selecting a spectrum in the chart updates `Specbar.CurrentSpectrum` and fills all three grids. A null primary clears the grids. After the form closes, adding a spectrum no longer reaches it.